Several calculator windows give wrong or missing results. The energy converter turns joules into kilocalories with a slightly wrong factor, so 1000 J does not come out as 0.239. The chilled-water pipe sizer finds no size for values that fall between its whole-number bands, such as 16.5. The Darcy loss window shows the entrance and exit losses in each other's boxes. On the certificate window, clicking one of the labels does nothing. I want each of these to behave correctly and the tests to cover them.

The test file for the existing windows has to follow the behaviour fixes in the forms. In EnergyConverterForm, Text5 is the joule count times 0.00023, which gives 0.23 for 1000 J where it should give 0.239. In chilled, the bands compare Combo1.Text against disjoint whole-number ranges (8 to 16, 17 to 24, and so on). A value like 16.5 matches none of them and leaves the boxes showing the last size found. I'm making each band start just above the previous band's upper limit so the bands touch with no gaps. The first band becomes 1 through 2, so 2.5 now falls in the "3/4" band. In DarcyLossForm, Text2 gets v²/19.6 and Text3 gets 0.5·v²/19.6, which is the reverse of what the layout means. shahd closes when you click Label3 or the form itself, but not when you click Label4.

For the tests, I'm renaming the energy test to cover joules and adding a step that types 1000 into Text1 and expects "0.239" in Text5. The chilled test also sets 16.5 and expects "1-1/2" and "38.1". Testing a value between bands pins the gap fix better than another whole number would. In the Darcy test, the expected values for Text2 and Text3 swap, so 0.2295918367 is in Text2 and 0.4591836735 in Text3. For the certificate, I reopen the window after the first close and invoke OnClick on Label4 through reflection. I reuse the reflection call that the form-click step already uses, and assert that the window is disposed.

The first-band condition and the boundary values are still worth checking. A value of exactly 7.5 should stay in the "1" band, and 0 still gets no match. The files window tests change alongside this: text2 now takes a SelectedIndex, and closing the window should leave the main form visible instead of ending the program.